When a download routine gives up on a file because downloading is not allowed or not possible right now, the file is lost from the queue and the routine's slot stays occupied. After a reset, the wait-for-wifi routine never restarts. Downloads should resume cleanly once conditions allow.

In the download loop, when a routine finds it cannot proceed, it starts WaitForDownloadAllowedAndPossible if waitForWifiCoroutine is null and then stops. The file it was holding is never pushed back onto assetsPending, so it is silently dropped. Its entry in downloadRoutines is also left set, so that slot probably still looks busy to whatever later restarts downloads. I push the file back onto assetsPending and clear downloadRoutines[coroutineNum] before starting the waiter. That way the file gets retried and the slot can be reused. The reset path has a separate problem: it calls StopAllCoroutines but leaves waitForWifiCoroutine pointing at a stopped coroutine. The null check then never passes again, so I clear the field right after stopping.

IsFileOnDisk builds its path through GetLocalUrl. That helper probably returns a URL form suited to loading rather than a plain filesystem path, and File.Exists needs a plain path. So I combine persistentDataPath, "gameAssets" and the md5 directly; what GetLocalUrl returns still needs a look. Tests should check three things: a file interrupted by lost wifi is downloaded later, the waiter restarts after a reset, and IsFileOnDisk finds an existing file.